In the ball controller script (class Bola), the private field that holds the ball's audio component is named AudioSource. That is exactly the name of Unity's AudioSource type. Every play or pitch call in the script reads as if it were made on the type itself, which makes the code confusing to read and easy to misread. It also risks name-resolution surprises if someone later writes a static type reference in the same class. The field should get a distinct, conventionally cased name, and sound behaviour (jump, powerup pitch, magnet, collision, game over) should stay exactly as it is now.

Right now Bola declares a private field named AudioSource of type AudioSource and fills it in Awake with GetComponent. After that, every use goes through that field. ActivaIman, the game-over path and EmiteParticulas use it for PlayOneShot with sxVolume. The jump method sets pitch to 1 before playing jumpClip. PlaySonidoPowerup plays powerupClip, raises pitch by 0.3f and refreshes reseteadorPitch. The update logic puts pitch back to 1 once reseteadorPitch drops below zero. C# allows this because of the "Color Color" rule: inside the class, AudioSource binds to the member. That is legal, but a reader has to stop and work out whether AudioSource.pitch means the instance or the type. It also clashes with the lowerCamelCase naming the file's other private fields use (rb, cf, scol).

I'm going with a plain rename to audioS. It is short, matches the terse style of the neighbouring fields, and no longer shadows the type. I could instead cache it under a more descriptive name or expose it as a serialized field. A serialized field would change how it gets assigned, and right now it is found at runtime in Awake, so I'm keeping GetComponent as is. This is a rename and nothing else. The type, the assignment point, the clips, the volume and the pitch arithmetic all stay identical.

The field is private, so nothing outside the class can refer to it. Inspector serialization doesn't come into play either, because it is not public and has no SerializeField attribute. I do need to catch every use inside the class: the declaration, the Awake assignment, the pitch reset, EmiteParticulas, the jump method, PlaySonidoPowerup (both sides of the pitch increment), ActivaIman and the game-over code. If I miss one, it won't compile, because the bare name then resolves to the Unity type. In that case I'd get an error about static access to an instance member, or a misleading one, so I'll let the compiler confirm that no old reference is left.

There is no real logic to test. A quick play-mode check is enough. It should confirm that the jump sound plays at pitch 1, that chained powerups raise the pitch and that it resets after reseteadorPitchIni runs out, and that the magnet, collision and failure sounds still play at sxVolume.